In the method of ModelControll that works out the midpoint of a selection, every per-axis bound and centre is declared on one line and assigned on a later one. The variable-per-line boilerplate makes the min/max/centre logic hard to read and review. Each value should be declared where it is first computed, with the behaviour unchanged. The same cleanup applies to the models array in ADDModelANDcollider.Start.

Today the method copies each axis of pos into x_pos, y_pos and z_pos. For each axis it wraps the array in an ArrayList, sorts it, and reads the first and last entries through Convert.ToDouble cast to float as the min and max. The centre on that axis is the average of the two. Interleaved with that, x_min, x_max, x and the matching y and z locals are declared bare and filled in a few lines later. The split adds nine lines of noise and leaves a window where a variable exists with no value, so a reader has to trace each assignment back to its declaration.

I'm merging each declaration with its first assignment and keeping every expression exactly as it is. I could go further and replace the sorted ArrayList with Mathf.Min/Max or a single linear scan, but that changes how the bounds are computed, so it belongs in a separate change. Since only the placement of declarations moves, the empty-selection case keeps its current behaviour, whatever that is. The centre-conversion logic further down, which subtracts the midpoint using the child's rotation, reads these same names and needs no edit. I'm making the same fold for the models array in ADDModelANDcollider.Start. A test should pin down that the computed midpoint for a known set of positions is the same before and after.